Recalling a sent message through the OWA recall page has two problems. First, the recall request goes to every original recipient as a To recipient. Cc recipients get promoted, and Bcc recipients are exposed to everyone who receives the recall. The recall should reach each person in the same field they were in on the original message. Second, when an EWS call itself fails, for example because the mailbox cannot be reached, the exception escapes instead of being treated like an EWS error. The page should handle that case gracefully, the same way it already handles a reported error.

Right now `RecallMsg` loads the original `MessageType` and walks `ToRecipients`, `CcRecipients` and `BccRecipients` in turn. It appends every list that is not null into one `List<EmailAddressType>` and then assigns that list to `msg.ToRecipients` on the new recall message. Everything else about the message follows the doc comment: the class is `IPM_DALNORIX_RECALL`, the subject is "Recall: " + subject, the body comes from `IPM_RECALL_BDY`, and a read receipt is requested when `bNotify` is set. The flattening is the whole of the first bug. A Bcc recipient of the original ends up in the visible To line of a message that also goes to all the other recipients, which undoes the privacy the sender chose.

The fix is to copy each array into its matching field on the recall message: `ToRecipients` into `ToRecipients`, Cc into Cc, Bcc into Bcc. EWS accepts null for an empty recipient field, and the old loop already skipped nulls, so I can assign the arrays directly with no filtering. That makes the temporary list unnecessary. One case still needs thought. A message with no recipients at all used to produce an empty To array, and now it produces three nulls. I need to check how the caller handles a message like M2, "No one", and whether `CreateItem` reports an error for it. If it does, that probably just becomes `RecallFailed` through `Answer`. I'll also update the doc comment to say each recipient keeps the field they had on the original.

The second problem is in `Answer<T>`. Today it takes an already computed `BaseResponseMessageType`. That means `m_esb.GetFolder(req)` and the other calls run at the call site, before `Answer` sees anything. A transport failure or a SOAP fault therefore throws out of `GetFolderProps`, `ResolveNames`, `FindFolder`, `FindItem`, `GetItem` or `RecallMsg`, when the caller expects a null or `RecallFailed`. I could put a try/catch in each of the six callers, but that repeats the same block six times. Changing `Answer` to take a `Func<BaseResponseMessageType>` puts the invocation inside the helper, so a single try/catch covers every call. Each call site then only gets a `() =>` in front of it. The existing null and error-class checks stay as they are, and a thrown exception simply becomes another way of returning null.

Catching `Exception` broadly is deliberate. Every caller already treats null as "nothing here" or "recall failed", and the pages show their no-access message on null. A narrower catch would let some failures through again. The cost is that the exception detail is dropped. I accept that here because the helper already discards the EWS error text when it returns null for a reported error.

The tests need to follow. The stub mailbox data should give message M1 a Bcc address alongside its To and Cc, so the recall test can check that Bob stays in To, cy stays in Cc and dee stays in Bcc, with nobody promoted. A separate test should point the stub at a mailbox file that does not exist and assert that `GetFolderProps` returns null. Depending on the stub, that path can either report an error or throw, and both should now end in null. The older folder-properties test probably needs reshaping around that case.

Other test files are changing alongside this, around list paging and the dialog's disabled buttons. Those belong to the page rather than to this helper, so I'll leave them to their own files and only make sure the helper's contract, null on any failure, still holds for them.